The spin wheel screen keeps its wheel state in two private fields whose names say nothing true about them. `m_pNewTime` is really the current spin speed, which counts down to zero. `m_pSpine` is really a random multiplier on how far the wheel turns each frame. Anyone reading the spin logic has to work out what they mean. Please give these fields clear, accurate names. The wheel's behaviour must stay exactly as it is.

In Update, while `m_bSpinning` is true, `m_pNewTime` drops by `Time.deltaTime * 0.3f`. The wheel's z euler angle then falls by `m_pNewTime * m_pSpine` each frame. When `m_pNewTime` reaches zero or below, spinning stops and the final z angle goes into `m_fAngle`. When a spin starts, the first is drawn from `Random.Range(2f,5f)` and the second from `Random.Range(2f,4f)`. So the first field is a decaying speed and the second a per-spin scale factor. The old names suggest a timestamp and a reference to the spine object, which is misleading next to the real `m_objSpine` transform. I'll call them `m_fSpeed` and `m_fSpinScale`. The `m_f` prefix matches the float naming already used here by `m_fAngle`, and the same prefix cleanup is probably going on in neighbouring scripts too.

Both fields are private, so the rename stays inside this class. No serialized data in scenes or prefabs should depend on them. Every use must switch over: the decrement, the rotation, the `<= 0f` stop check, and the two assignments at spin start. The comment that names `m_pSpine` needs updating as well, so it doesn't point to a field that no longer exists. There is no behaviour change to test. A compile check is enough, plus a manual spin to confirm the wheel still slows down and stops as before.